The MessageAction enum carries a pile of aliases (Insert, Create, Add, Delete, Remove, Update, Modify and more) for the same three changes. Each agent uses its own words, so the same action shows up under several names. Readers can't easily tell that a Lotus "Create" case and an Exchange "Insert" are the same thing. I want every agent to use only Added, Removed, Modified and None. Behaviour must not change.

Today MessageAction declares Added, Removed, Modified and None, plus eleven aliases that map onto the first three. The Exchange agent emits Insert for housekeeper results, both the ordinary and the recurring scans. It emits Delete for deletions whose message has no entry in the deletion map. Its ChangeSetType mapping returns Insert, Delete or Update. Because the aliases share values, a switch over Create in Lotus and Insert in Exchange already match the same value. So the only problem is readability. I'll reduce the enum to the four canonical members and rename every use to Added, Removed or Modified. The compiler then rejects any leftover alias.

The alternative is to keep the aliases and mark them obsolete. That would let agents drift apart again, so I'll remove them. Changing the enum means the Google calendar and contacts synchronizers, the Lotus Notes agent and the SuperOffice handler all need the same renames. Any other files still using aliases must be found through build errors. Any code that stores or parses these names as strings needs a check, because the aliases would no longer parse. A test should pin down that the ChangeSetType mapping returns Added for Added, Removed for Removed, and Modified for everything else.